SVG elliptical arc segments in chart legend markers sometimes render with the wrong sweep: an arc meant to go one way is drawn the other way or takes the wrong portion of the ellipse. Arcs should follow the SVG sweep-flag rules, so legend shapes match their source paths.

The arc conversion computes the angle extent between the rotated start vector and the opposite vector with GetVectorAngle. It clamps that value to PI or 0 when GetVectorCosine is at or beyond -1 or 1, because floating-point error near those limits can make the raw angle unreliable. After that it goes straight on to the out-of-range handling, where the comment explains that canvas uses a counterclockwise parameter. Nothing ties the sign of the extent to sweepFlag. In the SVG implementation notes, when sweep-flag is 0 the extent must be non-positive, and when it is 1 it must be non-negative. Without that, an arc can wrap the wrong direction.

I am following the spec's own correction: if sweepFlag is 0 and the extent is positive, subtract 2π; if sweepFlag is 1 and it is negative, add 2π. I place this after the cosine clamps so a clamped value also gets adjusted. An extent of exactly 0 is left alone. A test should cover all four combinations of large-arc flag and sweep flag and check the sign of the extent each time.